Starting a game session still registers art from the "pro surfers", "pro surfers ipad" and "tricksipad" folders, which the game probably no longer uses. That costs load work and suggests assets matter when they do not. The pause menu's description still calls the second bar Tricks instead of Maneuvers. The setup should also explain why a session can create a GamePadController every time but a ResManager only once.

GameAssets loops over a fixed folder list and calls Resources.RegisterArt for each folder as Texture2D, then registers Fonts and the beach prefabs. Besides "rider" and the three GamePad folders, the list includes "pro surfers", "pro surfers ipad" and "tricksipad". These look like leftovers from pro-surfer and iPad trick art that the session probably no longer shows. I will drop those three names and leave the rest of the list alone. I could stop the folders from loading some other way, but keeping them in the list would still suggest they are used. I need to search the project for anything that still asks for that art by path. If something does, dropping the folders would show up as missing textures at runtime, not as a compile error.

Two smaller points sit alongside this. The summary on Pause names a Tricks bar, and the menu calls it Maneuvers, so I will fix the summary. In the setup, GamePadController is created on every call, while ResManager is created only when GameObject.Find returns nothing. That difference looks like a bug, so I will add a comment: both persist across scenes, and I understand GamePadController destroys a duplicate of itself. That self-destruction still needs a check. A test should load a session twice and confirm one ResManager and one GamePadController, and that rider and gamepad textures still resolve.